Tidy up redundant code across the Common helpers. In this file, the sound-settings load and save both declare `xn` as null and assign it on the next line. That is noise and makes the code harder to read. The declaration and assignment should be merged, and behaviour must stay identical.

In both the method that reads the sound settings and the one that saves them, `xn` is declared as `XmlNode xn = null` and then immediately assigned `xnRoot.SelectSingleNode("sound")`. The null initialiser is never used. Folding the two into a single declaration with the `SelectSingleNode` result removes a dead assignment, and it matches the same cleanup elsewhere in Common, such as `info` from `SelectSingleNode("Info")`. I'm deliberately not adding a null check here. A file without a sound element still throws at `xn.ChildNodes`, as it does now, and changing that would be a behavioural change outside this cleanup.

Nothing else in these methods moves. The positional reading of the children stays the same, and so does the `xnlTest.Count == 2` branch in the save path. Since this is a pure refactor, the existing tests should keep passing. A check that loading and saving a sample settings file round-trips the same values would confirm nothing shifted.